The confirmation dialogs across the UI forms name the same question icon and OK/Cancel buttons in many inconsistent ways: MsgbxQuestion, Query, Ask, Q, OKCancle, OkCancel and others. We want every call to use a single consistent member name, so the code reads uniformly and call sites agree with the message-box API.

In this form, two delete confirmations call TalsavelMsgBox.Show with TalsavelMsgBoxIcon.MsgbxQuestion and TalsavelMsgBoxButtons.OKCancel. One is the node delete in tv_FoodFeelGroup and the other is the column delete. Other forms ask for the same question icon through Query, Ask, Q, MsgIconQuestion and MSG_ICON_QUESTION, and for the buttons through OkCancel, OKCancle or MSG_BUTTON_OKCANCEL. Each variant names what is meant to be the same dialog. I am standardizing on TalsavelMsgBoxIcon.Question and TalsavelMsgBoxButtons.OKCancel. The enum declarations still need a check to confirm these members exist and that the old aliases can be retired once no caller uses them.

The callers compare the result with DialogResult.OK. For that reason, the one form that asks for YesNo also has to switch to OKCancel. Otherwise confirming could never match OK. In this file only the icon argument changes. The buttons, the message text and the OK check stay as they are. A build is the main check, along with a quick look at each dialog to confirm the question icon and that OK proceeds with the delete.